In the Utils class, the coroutines that load the map thumbnail atlas and the map atlas each build their asset bundle path with a stray second semicolon, which leaves an empty statement. The code should read cleanly and behave exactly as it does today.

Both loaders check whether their cached atlas (mapThumbAltas or mapAltas) is still null. If it is, they combine getPlatformPath("thumbAltas") with a bundle file name, start a WWW request, yield on it and read the assetBundle. The line that builds filePath ends with ";;" in each method. C# treats the second semicolon as an empty statement, so it compiles and does nothing. It is leftover noise and may draw an empty-statement warning from analyzers. The fix is to remove the extra semicolon in both places.

This is not the time to rework the loading itself, such as the deprecated WWW class or the "Altas" spelling in names and file names. Renaming would touch bundle file names and probably other callers, and those need a separate look. Nothing else has to change. Runtime behavior stays identical, so a compile check is the only verification needed, and no new test is required.